In the FreedomManager import dialog, when I press Import a second time after the first order was already imported and is no longer open on the server, the status column doesn't clearly read "Error". It should, so users can tell that the order failed.

The existing dialog test imports once. It then checks that every order after the first is Ignored and that the first row's statusColumn shows ImportOrderStatus.Imported.DisplayName(). Nothing covers a second import. By then the first order is no longer open on the server, so its status should become Error. I suspect the Error member, or other enum members, have no display name, so the grid cell comes out empty. That would also explain the library-side check that every public enum member in those assemblies has a non-empty DisplayName(). The display-name mapping and possibly the import path still need a look.

In the test I click btnImport again and wait until the button is enabled again, because the import runs in the background and the grid is only settled then. I assert the literal text "Error" rather than ImportOrderStatus.Error.DisplayName(). Comparing against DisplayName() would still pass if both sides were empty, and the literal pins down what the user actually sees.